Several helpers in the WeChat API wrapper report failures badly or not at all. An exception message can leak out as if it were a real result and end up stored as a user's group id. The follower-list paging makes extra requests, using a page size that does not match the 10000 it should be. A failed QR ticket request still goes on to fetch an image. A media download whose file write fails still looks like it worked, and the file handle may stay open. A location message that fails to parse is returned as if it were valid. Each of these failures should be visible to callers, and bad data should not be passed on as good.

Right now the method whose catch returns ee.Message hands the exception text back to callers as if it were a normal value. The user-details method assigns the result of Get_GroupIDByOpenId straight to userobj.groupid, so a failure can become a bogus group id. That catch probably belongs to the group-id lookup, but I want to confirm it. I'll make the catch return string.Empty, and only set groupid when the returned value parses as an int. That way an empty result or stray text never reaches the object. The QR ticket path checks ticket != null, but the ticket is always newly constructed there, so that check can never fail. Checking !ticket.IsError is what actually catches an error reply.

The follower-list paging computes times as total / 1000. I'll change it to (total - 1) / 10000, which is the number of extra pages after the first one. When the total is an exact multiple of 10000, no extra page is requested. When the total is 0 or 1, times comes out to 0 because integer division truncates. Tests should cover totals of 0, 10000 and 10001.

SaveBinaryFile already returns false on failure, but the download method ignores that result. I'll make the download return "文件保存失败" when the save fails. I'll also move outStream out of the try block and close it in a finally. Then an exception partway through copying doesn't leave the file handle open, and a later File.Delete on the same path has a better chance of working. Finally, the location-message parser swallows exceptions silently, so I'll set messageobj.IsError in its catch so callers can tell a good result from a bad one. Tests should check that each of these paths reports IsError or returns the expected failure value.